The T3 undo/redo command file does not compile alongside the rest of the project. Many of its commands repeat T1/T2 commands of the same name that are already built. HasTopProfileCmd also writes to SubSystemDB.HasTopProfiles, which the data model now derives from the profile table and exposes read only. The project should build again with the T1/T2 versions as the ones in use.

The file declares commands in MelteRio.UndoRedo that each capture their prior value in the constructor. A large early block of them repeats commands that are already built from the T1/T2 copies under StatUs.UI.UndoRedo.Commands, and TopIntermediaWindCoefCmd repeats one in the Top commands folder. The commands after HasTopProfileCmd have the same problem. HasTopProfileCmd has a different one: it assigns SubSystemDB.HasTopProfiles, which the data model now computes from the profile table. The file also relies on ICommand, which probably now lives in StatUs.UI.UndoRedo, so it needs that using.

I'd rather not delete these classes or rename them. I'll wrap the two repeated regions in a T3_UNDOREDO_REPEATS conditional and add a comment saying where the built copies come from. The four console-length flag commands in between stay compiled, since they are independent and still needed. A sibling file gets the same treatment. The check is that the project builds with the symbol undefined and that undo through the T1/T2 commands behaves as before.